Updating a structural column whose Revit location is a point, not a curve, currently fails because the code assumes every column has a location line. Such columns should update cleanly and keep their level-based height, instead of the whole update throwing.

Right now the column's Location is hard-cast to LocationCurve. The code then builds a bound line from profileData.StartPoint and EndPoint and writes it into location.Curve whenever that line is not null. A column placed at a point has a LocationPoint, not a LocationCurve. For that column the cast throws before we even reach the releases, so nothing after it runs.

I'm switching to an as-cast and only assigning the curve when both the line and the location exist. The other option is to convert the point-based column or force a curve onto it, but that fights how Revit models it. For these columns, SetOptions already gives the height from the end points' levels, though I still want to confirm that path covers them. A test should update a point-based column without an exception, keep its height matching the levels, and let ColumnUtils.SetReleases still run. It should also check that curve-based columns still follow the exact start and end points.